Some local names in the social player manager are misleading. The out parameter of GetNumberOfGlobalNativeSocialPlayers is named like a member field, and the loop variable that copies high scores has an unclear name. Readers can mistake them for class state or misread what they hold. The names should follow the codebase's conventions and say what the values are, with no change in behaviour.

GetNumberOfGlobalNativeSocialPlayers reports through an out parameter whether the local player has to be appended after the list. That parameter is called m_NeedToAddMeAtEnd, and the m_ prefix is what this class uses for fields such as m_GlobalSocialPlayers and m_Me. Inside the method it therefore reads like an assignment to object state. I'm renaming it bNeedToAddMeAtEnd, using the b-prefix for booleans that the code already uses for bMeInList. Both assignments need the new name: the early return when m_Me isn't connected to SOCIAL_NATIVE, and the final !bMeInList. Callers pass the argument positionally with out. One leaderboard caller passes its own field m_bNeedToAddMeAtEnd. None of them use a named argument, so they need no edits. A search for named-argument use would still be worth doing.

In the merge code, the foreach over socialPlayerScores_HighScore binds highScoreSTs, and it's unclear what that name means. highScorePair says plainly that it is a KeyValuePair, with the key passed to SetHighscore as the board identifier. Every use inside the call to p2.SetHighscore gets the new name. This is rename-only cleanup, in line with similar renames elsewhere. No test should change, and the existing behaviour tests should pass unchanged.